When the validator finds a missing column and the fixer adds it, the column is created with a bare type. In T-SQL a bare nvarchar is nvarchar(1), so a restored Users.Email column cuts every value to one character, and a bare decimal is decimal(18,0), which drops fractions. Added columns should get a usable size, so that Email comes back able to hold real addresses. The issue details and the SQL shown in the report should state that sized type.

Today the MissingColumn issue for a column absent from its table carries the expected type exactly as the schema definition lists it, for example "nvarchar". The same string goes into the generated statement, giving "ALTER TABLE [dbo].[Users] ADD [Email] nvarchar NULL;". SQL Server accepts that but reads it as nvarchar(1). For decimal it reads decimal(18,0). The fix looks like it works, yet the column it creates is useless for real data.

I plan to map the bare type to a sized definition at the point where the validator raises MissingColumn: nvarchar becomes nvarchar(255), decimal becomes decimal(18,2), and any other type passes through unchanged. I could add lengths to the expected-schema definitions instead, but then the WrongColumnType comparison against DATA_TYPE from INFORMATION_SCHEMA.COLUMNS would break, because DATA_TYPE has no length. So the sizing belongs only to the definition used when the column is added. That issue's ActualValue probably holds this definition, and the markdown detail text and the fixer both use it, so both should follow without further changes. I still need to check that the fixer does not rebuild the type elsewhere.

For the tests, JobTests should expect the Users.Email issue's value to be "nvarchar(255)", and the markdown details to contain the ALTER TABLE line with nvarchar(255). After the fixes run and validation repeats, the test should read CHARACTER_MAXIMUM_LENGTH for dbo.Users.Email and require 255. That is the real guard against a one-character column. It runs against the live database, not just against the generated text.